In the settings code tables (currency, bill notes, departments, units, cancel reasons and the like), entering rows through the grid does not work reliably under Mono. A row typed into the grid's own new row is lost, empty rows turn up in its place, and a row just saved cannot be changed or deleted in the same sitting. Users should be able to type a new row at the end of the grid, save it, then rename and delete it without closing the form, in every one of these tables, with no "could not save" message.

The current test for the parameter form does not go through the grid at all. It opens `parametlerfRM` on BIRIM, adds a row straight to the bound `DataTable`, and saves. Then it opens a second form to rename and delete that row. The other code tables are only checked for their row count. So the test passes even though a user typing into the grid under Mono loses the row. It also never tries to change a row in the same sitting it was added, which is where the missing ID would show up.

The form is getting a new way of taking new rows. The grid's own add-row is turned off, and an empty row of the table is kept at the end for typing into. When a cell edit ends on that row, another empty row follows it. On save, the open edit is ended and the empty row is left out. After the update the table is read back so new rows carry their ID, and a fresh empty row is appended. The test has to exercise exactly that path, so I type into cells the way a user does. The current cell is set, edit begins, the text is put in the editing control and Enter is sent. That sequence goes into the shared helper module as a `Hucreye_yaz` routine, because the stock list test for product notes needs the same thing.

The new test loops over PARABIRIMLERI, ADISYONNOTLARI, DEPARTMAN, BIRIM and IPTALSEBEPLARI. For each table it first reads the row count. It then types the marker into column 1 of the last grid row, which is `grd.Rows.Count - 1`; with user add-rows off, that is the kept empty row. After saving it expects one more row. It retypes the same cell with the marker plus "x", saves, and expects exactly one row with that name. Then it selects the row, sends Delete through `OnKeyDown`, saves, and expects the original count back. Doing all three in one form instance is the point: it proves the read-back gave the new row its ID.

FIYATADLARI drops out of the list and BIRIM moves into it. The form's save path does extra work around FIYATADLARI, reloading the price names, so it probably deserves its own test rather than sharing this loop. I will leave that for a separate look. One assumption needs checking: after the refill, the saved row has to come back at the same index. That probably holds if the SELECT returns rows in insert order.

The check that the "kayityapilamadi" message never appeared moves after the loop. It now covers every table at once, and it looks the text up with no form. I should confirm that `dil_Sec.MsgBox_Mesaj` gives the same text when passed `Nothing`. Otherwise the assertion passes vacuously.

Cleanup in `Finally` must now cover all five tables. It deletes rows whose ADI starts with the marker, so a failure partway through the loop leaves no leftovers for later runs. The timer that answers message boxes still stops first.